In the project code that builds the status code date restriction, the collection holding the effective-date and expiry-date criteria is named `canners`. The name has nothing to do with what it holds. It makes the query-building code hard to read, and anyone checking why only status codes valid today appear has to work out what the variable means. The variable should be renamed to say it holds date criteria, with no change to the query it produces or to which status codes are returned.

The code builds a DBOperativeCollection called `canners` and adds two IDOperativeByCommonID criteria on "StatusCodeLink.StatusCode.EffectiveDate": one Equals "null" and one LessEq ServerApplication.GetDateToday(). It wraps them in an IDOpNestCollection that is OR inside and AND outside, and adds that to `wheres`. It then assigns a new collection to the same variable and does the same for ExpireDate, using Equals "null" and GreaterEq today. The logic is fine. The only problem is that `canners` is an unclear name that says nothing about date criteria.

I will rename it to `dateCriteria`. I am keeping one variable that is reassigned for both nests instead of splitting it into separate effective and expiry variables. That keeps the structure, the order of criteria and the concatenators exactly as they are, and it avoids any chance of mixing up the two nests. The existing comments already explain each nest, so they can stay. Another file gets a similar clean-up where the grid variable for GDProjValuation0 becomes `grProjValuation`, so this fits a general naming pass.

The variable is probably local to this method, but I still need to check that `dateCriteria` does not clash with another name in scope and that no other use of `canners` remains. Behaviour should be identical. A test, if one exists, should confirm that the generated where clause still has both OR-nested date groups joined with AND. It should also confirm that status codes with null dates, or with dates that make them valid today, are still returned, and that codes not yet effective or already expired are still left out.